The shared base-control library now uses new class names for its checkbox, label, text box and radio button controls. The forms in QUATEVOJobs still refer to the old SSM-prefixed names. The channel-selection checkboxes and the status, version and info labels on this form are among those references, and they need to move to the new names. Until every form is updated, the project does not build against the current library. The form's behaviour must not change: same layout, same grouping of the channel checkboxes, the same alignment of the labels, and the same check-state handling.

This form declares sixteen channel checkboxes, _chan1Checkbox through _chan16Checkbox, as SSMBaseCheckBox. They are built with group numbers 3, 4, 5 and 6, four per group, and laid out in four columns. Each one hooks ChanCheckboxCheckStateChanged through the nested SSMBaseCheckBox.CheckBoxEvent delegate. The form also declares six SSMBaseLabel fields: _statusLbl, _status1Lbl, _status2Lbl, _versionLbl, _version2Lbl and _infoLbl. Each is constructed from a Rectangle and a false flag, aligned with the nested SSMBaseLabel.Alignment enum, and registered through AddLabel. Other controls on the form, such as SSMBaseButton, OnOffSwitch and the SSMColors constants, use names that do not belong to the checkbox and label family.

The need comes from the library. The checkbox and label base classes are now exposed as CALDAVIOBaseCheckBox and CALDAVIOBaseLabel, so every type reference here has to follow. That covers more than the field declarations and the `new` expressions. The delegate and enum are nested inside those classes, so SSMBaseCheckBox.CheckBoxEvent and SSMBaseLabel.Alignment.CenterLeft or CenterRight also have to be qualified through the new class names. If I miss one nested reference, the build fails even when every declaration is right.

One alternative is a using-alias at the top of each file that maps the old names to the new ones. Another is a thin subclass that keeps the old name alive. Both would get the build through with fewer edits, but both keep a name that no longer matches the library, and every reader would have to learn it. A direct rename in place keeps each file honest about what it uses. The edit is mechanical and uniform, so it is easy to review.

I want the rename to be purely textual. The group arguments 3 through 6, every Bounds rectangle passed to BaseGlobals.MultiAdjust, the fonts, colours, ShowRect and RectColor on _infoLbl, and the label texts all stay exactly as they are. The stray double semicolons after the CenterLeft assignments on _status2Lbl and _version2Lbl are harmless, and I am leaving them rather than mixing cleanup into a rename. I still need to confirm that the renamed classes keep the same constructor signatures, the same CheckStateChanged event and the same Alignment members; I am assuming the library changed names only.

SSMBaseButton, and probably SSMColors, also sit in this same family of shared types. I need to check whether the library renamed them as well. If it did, that belongs in a separate, deliberate pass, and here I touch only the checkbox and label types. The same rename has to land in the other forms of the project. The device settings form has text boxes and labels. The tools form has its four tool labels. The sensitivity popup has radio buttons and its help label. Further files still need to be searched for any leftover SSMBase label, checkbox, text box or radio button reference.

Verification starts with a clean build, since any missed reference shows up as a compile error. Beyond that, I would open this form and confirm that the sixteen checkboxes appear in the same four columns with their group numbers intact. Toggling one should still reach ChanCheckboxCheckStateChanged. The status and version labels should remain left-aligned, and the info label should remain right-aligned inside its rectangle.